The LIKE wildcard placement options `Suffix.Start` and `Suffix.End` are ambiguous. It is unclear whether they name where the value matches or where the `%` goes, so callers and `AddPrefixLike`/`AddPostfixLike` are easy to get wrong. Users need names that state the wildcard placement plainly: `value%` for a prefix match and `%value` for a postfix match.

Today `AddLike` passes `Suffix.Both`, `AddPrefixLike` passes `Suffix.Start`, and `AddPostfixLike` passes `Suffix.End`. The comment on `AddLike` only says that Start and End "choose the other wildcard placements", without saying which is which. Reading `Suffix.Start` next to "prefix", I can't tell whether it means the value sits at the start (`value%`) or the wildcard does (`%value`). That is how wrong wildcard placement creeps in. I want the enum members named for the pattern they produce. `Postfix` means a trailing wildcard, `value%`. `Prefix` means a leading one, `%value`. The comment will spell out both patterns.

`AddPrefixLike` should then use `Postfix` and `AddPostfixLike` should use `Prefix`. That reads inverted, but it is correct: a column that starts with the value needs the wildcard after it. The enum itself and the code that turns it into a `%` pattern change elsewhere, and every other use of `Start`/`End` in the project still needs a look. I am not keeping the old names as aliases, because that would keep the ambiguity alive. Tests should check the exact SQL parameter text each helper produces: `value%`, `%value`, and `%value%` for `Both`.